The meter-entry screen for property owners keeps each owner's initial electricity meter reading (初始电表) in a local variable called `sss` in four places: filling the list, selecting a row, entering readings one owner after another, and correcting a single reading. The name says nothing about what it holds, which makes these handlers harder to read and review next to the Chinese control and column names. I want this value to have a short name that clearly means "electric meter reading". What the screen shows, saves and reports must not change at all.

Each of the four handlers converts a meter reading to an int with `Convert.ToInt32` and stores it in a local named `sss`. When the list is filled, it comes from `dr["初始电表"]` and is written into a subitem with `ToString("")`. When a row is selected, it comes from subitem 2 and fills both `修改电表数textBox` and `电表数textBox`. In the sequential entry handler, it is read from `电表数textBox`, written to the row, saved with `yzbTableAdapter1.Update`, and copied into the list cell. If `xh < this.yzjs`, the same variable is reused for the next owner's reading. The correction handler runs `FillBy小区楼号`, then writes from `修改电表数textBox`, saves, updates the cell and hides `修改panel`.

Nothing here is broken. The problem is that `sss` is opaque in code where everything around it is named after its meaning. I am renaming it to `db`, short for 电表 (dianbiao, electric meter). It is as short as the old name and matches how the rest of the form names things after the domain. I thought about doing more, such as pulling the repeated parse-and-format steps into a helper or switching to `int.TryParse`. But the entry handler's comment explains that a bad value is meant to throw before anything is written and be reported by the catch. Changing how parsing fails would change behaviour, and that is not the goal. So this stays a pure rename.

The variable is a separate local in each method, so every declaration and every use inside a method has to change together. The sequential entry handler needs the most care, because the variable is assigned twice: once when the entered value is saved and again when the next owner is loaded. Missing the second assignment would not compile, or it would silently use the wrong variable if an outer `sss` existed. I also still need to check whether the class has a field or property called `db`, for example a connection or data context. A local with that name would shadow it inside these methods, so any use of it there would change meaning. If such a member exists, I will rename it or pick another name for the local. Formatting does not change: `ToString("")` and `ToString()` are kept exactly where they are now.

No other file refers to these locals, so the rename is limited to this form's handlers. The comments mention the reading and the catch, not the variable name, so they stay accurate as written.

To check it, the project must build, and the screen must behave exactly as before. The list shows the stored readings. Selecting a row fills both text boxes. Saving in sequential mode updates the database and the list cell, then moves to the next owner until the last index, and closes the panel after that. A correction saves and hides the panel. Text that is not a whole number still reaches the catch, and neither the row nor the list cell is changed.